Several test classes each write their own replay depthData.bin, with slightly different helpers and file-open behaviour. Some truncate the file and some rewrite it in place while it plays. This duplication is error-prone. The test base class should offer one shared way to write multi-frame 512×424 depth replays that every test uses.

Today DepthTests has WriteDepthFile, which uses File.Create and writes a list of per-frame functions. SandboxScenesTests has WriteSand for one flat frame. TerrainGamesTests has Depth for one frame with bumps. HandGamesTests writes inline using a flat index that it splits into frame, x and y. The helpers differ in how they open the file. The ones that rewrite during playback open with FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite, so the player can keep reading. File.Create truncates and does not share. I'll put one protected static helper on EngineTest that takes a frame count and a function of frame, x and y. It writes the 512*424 header and then the samples row by row. It uses the sharing open mode so in-place rewrites keep working.

OpenOrCreate does not truncate. A shorter rewrite would leave stale tail frames. Current callers do not all write the same size (one frame, two frames, or frames.Length + 5), so that is worth a comment or a check. Every caller then becomes a lambda, and the System.IO imports and HandGamesTests' own W/H constants go away. The existing replay tests (looping over two frames, pausing, hands per frame, sand raised mid-run) should still pass unchanged.